The device friendly-name lookup in the USB code wraps its interface check in a stray extra pair of braces. This adds nesting and noise for no reason. Tidy it so the loop reads plainly, as part of a wider pass removing redundant syntax, without changing behaviour.

Inside the foreach over deviceInfoSet.GetDevices(), the HasInterface check sits inside a bare block that has no condition or scope purpose. It declares nothing that needs its own scope, so it only pushes the real logic one level deeper. That logic finds the interface data whose DevicePath matches deviceInterface.Name, ignoring case, using SingleOrDefault, and returns the device's FriendlyName. I can drop the bare block and move its contents up one level. The comment about SingleOrDefault throwing on duplicate paths comes along unchanged. The same cleanup pass also removes doubled parentheses around typeof in the GetLogger calls and drops ToString() on DefaultFileName when setting DisplayName, which probably is already a string.

This is meant to be a pure restructuring, so nothing observable should change. A test for the lookup should pin down that a case-insensitive path match still returns that device's FriendlyName. It should also check that a lookup with no match still falls through past the loop as before.